When a user adds a row on a plain panel and leaves a column empty, the column's database default is not used. Examples are a register added with only its number and name, where the archive flag should come out as not archived. If the panel's own metadata defines no default for that column, the new row should take the column's PostgreSQL default, so inserts behave as they would in SQL.

The column-type query selects only attname and format_type from pg_attribute joined with pg_type and pg_class. The object it builds carries Prec, Scale and Name. Nothing about the column's default reaches the GUI, so a panel whose iksys.a2 entry leaves DefFun empty starts new rows with nothing in that field. The insert then probably sends an explicit null or blank instead of letting the default apply.

I'll add pg_get_expr(def.adbin, def.adrelid) as a third column and store it in a new Default field, or null when rdr.IsDBNull(2). I guard with att.attgenerated = '' because a generated column's expression is not a default, and an insert must not supply one. This still needs a look at how def is joined: it has to be a LEFT JOIN on pg_attrdef, or columns without a default drop out of the result. The panel code then uses DefFun "Select" with "SELECT " plus the expression, the mechanism the panels already ship. A test should add a SEA02 register with only numer and nazwa and check that archiwum is stored as false.